Two problems in the base form. When a form is put into a status, the browse rules read a check status that may be stale, because nothing loads the current record's value first. Separately, the save routines report success even after a failure has rolled back their changes. Both should reflect reality, so that rules and callers act on correct information.

In the status-setting routine, the rules that follow the assignment of PMasterStatus rely on PMasterCheckStatus, but nothing refreshes that value from the current record beforehand. When check handling is on, meaning the "isUseCheck" preference under "ps00204" is not "0" and PMasterCheckField is set, I read the field through FMasterGetValue before those rules run. An empty value becomes 0, and anything else goes through int.Parse. That parse throws if the field holds something non-numeric, which probably cannot happen for a check field, but it still needs a look. I keep this inside the status routine rather than in each caller so that every path gets it.

In the two save paths, the catch blocks call PMasterds.RejectChanges and then drop through to return true. I return false right after the rollback so callers can see the failure. Tests should cover a failing save returning false with changes rejected, and the check status being loaded from the record, including the empty-field case.